In the presence timetable code, the loop that walks each time point and builds a time chunk names its loop variable `pointEnd`. But that point is the start of the chunk: it is passed first to `CTS_TimeChunk`, and its paired point is passed second. The misleading name makes the chunk construction and the flex-break checks hard to read and easy to get wrong. The variable should carry a name that matches its role, with no change in behaviour.

Inside the per-segment loop over `TimePoints`, the code copies each `CTS_TimeTableTimePoint` into a local called `pointEnd`. It then checks that the point's `ParentSegment` exists and is `Valid`, and builds a `CTS_TimeChunk` from that point and its `PairedTimePoint`. Later it reads `HasFlexBreak` and `FlexBreak` from the same local. If `FlexBreak.MinService` exceeds the chunk's minutes, it sets an error message on the parent segment. It also subtracts the break duration from the chunk's total. Because the local is the first argument to the chunk constructor, it is the start of the interval and the paired point is the end. Calling it `pointEnd` suggests the reverse, and someone reading the flex-break logic could think the break is read from the closing point.

I'm renaming it to `startPoint` and changing nothing else. I'm keeping the local copy rather than using `point` directly, because the constructor takes the point by `ref` and a foreach iteration variable can't be passed that way. Every use of the local has to change together: the validity check, both `ref` arguments, and the four accesses in the flex-break block. Comparisons, the error text and the arithmetic stay exactly as they are. No new test is needed. Existing tests that cover daily totals, zero-length chunks and the flex-break min-service error should still pass unchanged.